The works library refers to its resource kinds through many different names for the same thing. A picture file is called Pic in one place and Picture in another. A catalog is Dir, Folder, Catalog or FOLDER depending on the file. Micro videos and mind maps each have several spellings too. This makes the open, push and counting logic hard to read and easy to get wrong, because nobody can tell whether two names mean the same kind. I want each kind to have one consistent name everywhere, in line with the icon resource keys such as WorksPicturesFileIcon, WorksCatalogIcon and WorksMicroVideoFileIcon. Behaviour must not change.

In this view model, works are dispatched by their ResourceType in three places. The push switch routes picture files to CommonHelper.PushPicturesFile and micro videos, together with ClassMicroVideo, to the micro video push. The open switch sends Pic and Stream works that are PictureInfo to the picture viewer, Dir works that are ClassPictureCatalog to OpenCatalog, and MicroVideo works to OpenVideoFile. Further down, the picture-opening code branches on the type twice. It checks for Pic to decide how localUri and the format type are built, and it checks for MicroVideo to choose picUrl over snapshotUrl as the remote URI. The short names Pic, Dir and MicroVideo do not match what the rest of the library is moving to. Other view models, the helper that builds catalog items and the icon converter still use Picture, Folder, Catalog, FOLDER, MindMap and several more spellings for what are plainly the same kinds.

I am settling on PicturesFile, WorksCatalog, MicroVideoFile, MindMapFile and PhotographFile. These line up with the icon resource keys the converter already uses, so the enum and the UI speak the same vocabulary. The alternative is to leave aliases in place and convert callers gradually. That keeps the ambiguity alive, and two labels that share a value can also clash as duplicate case labels in a switch. A straight rename across all references is cleaner. In this file that means Pic becomes PicturesFile, Dir becomes WorksCatalog and MicroVideo becomes MicroVideoFile. Stream, MadMap and ClassMicroVideo stay as they are.

The same rename has to reach every other consumer. That covers the WorksCount filters that exclude catalogs, the helper that builds catalog items and the "我的共享" share folder entry, which must both now set WorksCatalog, and the push switches in other view models and the icon converter. Some names in other files, such as MED, Picture3, Video2 and 电子教案, are outside this pass. Whether those should also fold into the new names still needs a look. Any place that serialises or compares these values as text would also need checking so that the rename does not alter stored data.

A test should pin down that dispatch is unchanged. A PicturesFile or Stream PictureInfo opens as a picture, a WorksCatalog ClassPictureCatalog opens as a catalog, and a MicroVideoFile opens as a video. A work whose runtime type does not match its case is still ignored. For a micro video, the remote URI is built from picUrl, and for every other type it is built from snapshotUrl. Catalog counts should keep excluding catalog entries.